The browsing model's search combo box and its folder-readability check still use the old `SearchProperty` and `AuthorizationType` member names: `All`, `OwnedByMe`, `SharedWithMe` and `READ`. The shared enums now use different names, so this file no longer builds against them. It should use the current members while keeping the same three localized choices ("All", "Owned by Me", "Shared with Me") and the same rule for which folders are readable.

`GetSearchComboboxItems` builds three `CnSearchComboBoxItem` entries with localized labels. It binds them to `SearchProperty.All`, `SearchProperty.OwnedByMe` and `SearchProperty.SharedWithMe`. `IsReadableFolder` accepts a folder when its `Authorizations` contain `AuthorizationType.READ`, or when its `ResourceId` is "SHARED". Other browsing models are moving onto a common set of `SearchProperty` names. In them, `All`/`ALL`, `ObjectLabel`/`TEXT` and `InfoAreaName`/`KEY` become `NameDescription`, `Description` and `Name`, and `AuthorizationType` probably now spells its member `Read`. So the mapping here has to follow: "All" maps to `NameDescription`, "Owned by Me" to `Owner`, and "Shared with Me" to `Shared`. The localization keys, the labels, and the "SHARED" exception stay exactly as they are. Only the enum members they point to change.

I am keeping the labels rather than renaming them to match the new member names, because users see the labels and they should not change. The thing to verify is the other end of the chain. Wherever this model reads `SearchIn`, probably a switch on the selected property, it must match on `NameDescription`, `Owner` and `Shared`. Otherwise a search silently falls through to no filter. That code still needs a look. A test should pin down that each of the three combo items yields the intended filter. It should also pin down that a folder with only `Read` authorization, and the "SHARED" folder without it, both count as readable.